In the highscore screen, pressing E in any build triggers the code that generates and submits a random test entry. That should only happen in debug builds. Also, the scrollable score list is sized wrongly: its content height is tied to the visible box height times the entry count, not to the height of each row.

Right now `Update` reacts to `KeyCode.E` unconditionally. It picks a random `stringExtension` with `System.Random().Next(9999)` and reads the stored `level` from PlayerPrefs, which looks like a developer shortcut for generating test scores. Players of a release build can hit it by accident. Guarding the key check with `Debug.isDebugBuild` keeps the shortcut for development and disables it in release builds, with no separate define or config to maintain. Removing it outright would lose a useful testing tool.

In the GUI, `BeginScrollView` gets a content rect whose height is `highscoreHelperRect.height*i`. That multiplies the full visible area by the entry count, so the list scrolls far past its last entry. Each row is probably drawn 35 pixels apart, so the content height should be `35*i`. I still need to check that the row drawing really uses that spacing. A test should confirm the list scrolls exactly to the last entry and that E does nothing outside debug builds.